The options panel still calls the API helpers through the old `QuavaVoAPIUtilities` name. Across the project those helpers are now reached through `EndGamesAPIUtilities`. The panel needs to follow suit so it builds with the rest of the code, with the UID label and the option-ownership check behaving exactly as before.

The panel makes two kinds of helper call. When the UID label exists, it gets the current user and writes "UID: " plus `EndAccountID`, or "<unknown>" if there is no user. Elsewhere it returns true only when the user is loaded and owns none of options 172, 94 and 4538. Both go through `QuavaVoAPIUtilities`. Sibling classes such as `ActStageItem`, `StoreItemThumbnail` and the startup code are moving to `EndGamesAPIUtilities` and `EndGamesAPI`, so this panel would be left behind.

I am only swapping the helper class name. The model types keep their `QuavaVoAPIModels` name, and `PanelDailyCalendar` even goes back to it. So the local `QuavaVoAPIModels.UserRecord` stays as it is. I could keep a forwarding shim under the old name, but that would leave two names for one thing, so I am not doing that. The null-user fallback and the three option IDs stay the same. A check should confirm the project compiles and that the UID text and the ownership condition give the same results as before.